In the HUD cursor script, the field holding the eased, on-screen crosshair radius is named `targetAimRadius`, while the real goal lives in `currentAimRadius`. The name says the opposite of what the field does. It should be renamed so readers don't mistake the displayed value for the target.

In `ScreenHudCursor.Update`, the private float called `targetAimRadius` (initialised to 12) is lerped toward `currentAimRadius` at `Time.deltaTime * 5` each frame. It is then multiplied into each entry of `offsetList` to place the `hairs` rect transforms. The doc comment above it already says it holds the eased, displayed radius and that `currentAimRadius` is the goal. The name contradicts both that comment and how the field is used. Calling it `shownAimRadius` matches what it is. I keep `currentAimRadius` as it is because other code probably sets it, and renaming it would spread the change.

This is a pure rename of a private field. The initial value, the lerp rate and the positioning stay exactly the same. Only the field declaration and its three uses in `Update` need to change. It sits alongside similar readability renames in other HUD scripts, such as `DamageScreenIndicator` and `BubbleBg`. A test would only need to confirm that the crosshair still eases toward `currentAimRadius` as before.